The end-to-end test for master plant items and their attributes fills grid rows by setting record values directly. That skips everything a user goes through, so it passes even when a person cannot type into these grids. Master plant item columns marked Disabled are treated as read-only, so users cannot enter them at all. I want the test to enter rows the way a user does: click each cell, type, pick foreign keys by their shown name, and press Enter. I also want master plant items to be typeable again, so the test guards the real path.

Right now `OpenAndAdd` opens the window through `ShowWindow` and then calls `AddRow` on the grid's `Table`. That takes `AddNewRecord`, makes it current, calls `SetValue` for each field/value pair and then `EndEdit`. Foreign keys go in as raw IDs: "1" for ComponentID, "0" for PlantUnit, and the new master's ID for MasterComponentType. The attribute row goes straight into the nested child table. None of this touches the cell renderers or the column edit modes. It also never expands the nested row or selects the row that the tool bar acts on. So a grid that refuses input still looks fine to this test.

The real defect is in how edit modes are mapped. Disabled, DISABLED and Disable are aliases of READONLY. The grids only check for READONLY, so a column configured as Disabled blocks typing in the master plant items grid. Disabled has no edit mode of its own, so I will move those three aliases to ALLOWEDIT. I will also leave a comment there saying why, so nobody puts them back.

For the test, I want input to go through the grid's own event handling. I will call Control's protected OnMouseDown, OnMouseUp, OnKeyPress and OnKeyDown through reflection on `grid.TableControl`. Another way would be to keep `SetValue` and only assert on the edit mode. But that would only test my reading of the enum, not what the user meets. Sending real Win32 input or SendKeys would depend on focus and a visible desktop, which is fragile in a test run. Invoking the handlers directly exercises the current-cell logic without either of those.

There are a few awkward details. `RowOf` walks the display elements from 1 to `TableModel.RowCount` and returns -1 when nothing matches. The add-new row is found by `DisplayElementKind.AddNewRecord` and its `ParentTable`, so the nested Properties add-new row is told apart from the master's own row. The nested table only has display rows once it is expanded, so the test first clicks column 0 of the Blower row to open it, as a user clicking the plus would. Columns are looked up in `VisibleColumns` by mapping name. A foreign-key column probably maps to a name that starts with the key field plus "_" and shows the related name, so I accept that prefix too. For a ComboBox cell, I click near the right edge (3 pixels in) to hit the button. Then I choose the entry with `FindStringExact` on the renderer's `ListBoxPart` and release the mouse on the list. So callers pass display texts like "Rotating equipment", "Blower" and "Unit 3 plant" instead of IDs. I should check that those are the names the seed data really shows for the old IDs. I will also need to rethink this if `FindStringExact` returns -1.

Other pieces have to change with it. `OpenAndAdd` and `AddRow` now take string column/text pairs, and `AddRow` also takes the `GridGroupingControl`. Any other callers of the old object-array form will need updating, and I still need to check for them. The B-201 row also has to be clicked before Master Properties, because the tool bar acts on the selected row and the old code never selected it.

The test should pin down that the master row, its Speed attribute and the site component are all saved through this user path. It should assert the names read back from MasterComponentTypes and MasterProperties. The Master Properties step should then go on working as before. If the Disabled mapping goes back to READONLY, typing into the master grid should make this test fail.